Code that fetches an entity's per-scenario object for a given scenario uses several names for the same lookup: Item, ItemInOtherScenario and EntityInOtherScenario. That makes callers such as the undo of scenario edits hard to read. I want one clear, consistently used name for this lookup.

When a scenario edit is undone, the code first checks that ParentScenario is still in the model's Scenarios. It then asks the entity for its per-scenario object through ItemInOtherScenario. With that object's DatabaseTableName it selects the rows whose Run matches m_GUID from the undo database and reads the properties back in. The lookup probably does the same job as Item(scenario) in Node and ForecastRun, and as EntityInOtherScenario in EntityInScenario. The name "other" is misleading here, since the scenario is simply the one being named.

I'm moving every caller to a single name rather than keeping the old ones as aliases. Aliases would leave the confusion in place. Only the member name changes at this call site. The scenario check, the SQL and ReadPropertiesFromRecordSet stay as they are. Any other callers of the old names still need a look. A test should confirm that undoing a scenario edit restores the earlier values, and that nothing references the old names.